When a showroom transaction is deleted, its stock valuation rows in FI_Trans_ASM_StockValuation stay behind and leave orphaned valuation data. At the same point the cleanup clears vehicle ledger rows, which do not belong to this transaction flow. Deleting a transaction should remove its stock valuation entries along with its stock ledger and chassis details.

The cleanup builds a batch of SQL in sb2. For each related table it adds a guarded "If Exists(select top(1) TransId …) Delete … where TransId = transId" statement. After the stock ledger delete it currently targets FTables.FI_Trans_Auto_VehicleLedger, and then the chassis number details. In this ASM stock flow the table that holds a transaction's rows next to the stock ledger is probably FI_Trans_ASM_StockValuation. The vehicle ledger line looks like a leftover copied from the auto module. So valuation rows survive the delete while an unrelated table gets touched.

I'll retarget that one statement at FI_Trans_ASM_StockValuation and keep the same guarded form, so a transaction with no valuation rows is still a no-op. Keeping the vehicle ledger delete as well isn't justified, since this transaction type shouldn't write there. That still needs a quick look across the project to confirm. I also need to confirm that the FTables enum has the StockValuation member with that exact table name. A test should delete a transaction that has ledger, valuation and chassis rows, then check that all three are empty for that TransId and that VehicleLedger rows are untouched.